The tower arena lottery test only checks the crystal and hero-key label values. It never taps those labels. Tapping the hero-key label on the lottery main screen, or the crystal label on the wheel screen, should open the text tip with the right localized keys. That tap path needs test coverage so a regression in these tips gets caught.

Right now the test opens LotteryUI_Main and asserts CystalLabel and HeroKeyLabel read "500" and "0". It then goes straight to BtnPlace_Hero, the wheel, and the one-shot hunt. Nothing exercises tapping a currency label. I want two taps. The first is a click on LotteryUI_Main/HeroKeyLabel, which should set UITextTip.Instance.Text. The second is a click on LotteryUI_Content/CrystalLabel once the picker has its six elements.

For the hero key, the tip holds a colored title, a blank line, and an orange tip body, so I'll use StartsWith on "[18AADB]lottery_key_hero\n\n[CC6600]lottery_key_hero_tip". Anything after the tip body may vary, for example if the count gets appended. The crystal tip should be exactly "[18AADB]tips_crystal", so Equal fits there. This matches how the other tests assert on UITextTip text.

The crystal click has to come after the Until on getElementCount, so the content block is ready. Both tip checks go in before BtnOne, so the message box and hunt request flow stay as they are. The labels probably need click handlers wired up if they don't already have them, and that still needs a look.